Several parsing and formatting methods in DataParser use local names that say nothing about their contents, such as strArray, strArray2, strArray3, arg1, arg2, objList, objArray, result1 and result2. Reading the dictionary-of-lists parser, the array parser, AddToDict and the plain dictionary parser means keeping track of which array holds records, which holds a key/value pair and which holds list items. I want these locals to have names that describe what they hold, so the code is easier to review and maintain. Behaviour, output format and the public API must not change.

The methods already work in layers. The dictionary-of-lists parser splits the input on separateBetweenValues into records. It splits each record on separateBetweenKey_Value, reports through EditorDebugError.AnyError when a record does not give exactly two parts, and parses the key with StrToTemplate. If that key is new, it splits the value on separateBetweenListValues and parses each item with the invariant culture. The names strArray, strArray2 and strArray3 hide these three levels, so the reader has to rebuild them every time. The formatter, the array parser, AddToDict and the plain dictionary parser have the same problem on a smaller scale.

I want each name to describe its role rather than its type. The outer split becomes records, the loop variable becomes record, and the two-part split becomes keyValue. The list split becomes listValues, the parsed key becomes key, each parsed item becomes value, and the new list becomes list. In the array parser the split becomes values, each element becomes value, and the output becomes result. The plain dictionary parser uses the same records, record and keyValue names, so both parsers read the same way.

Names can clash. AddToDict already has parameters named key and value, so its parsed locals cannot reuse those names. I name them parsedKey and parsedValue, which also separates the raw string from the typed result. In the formatter, key is already the loop variable over the outer dictionary, so the inner list is called list and its elements value. In the dictionary-of-lists parser the parameters are inputString and the three separator characters, so the locals key and value are free there. I should still check that no lambda or nested scope in these methods already uses these names, because C# rejects a local that shadows another in an enclosing scope.

This has to be a pure rename. No condition, call, argument or order of operations changes, and the explanatory comments stay in place. They cover Split always returning at least one element, "k=,," still giving key k with an empty list, formatting without the device's culture, and trimming only when something was written. Duplicate keys still fail the ContainsKey check and are skipped. In the plain parser they still reach the "record(key=value) is BAD" error. The exact error strings passed to AnyError stay as they are. The parser still passes CultureInfo.InvariantCulture for list items, and the formatter still uses Convert.ToString with it.

Nothing outside the file should need updating, because only method-local identifiers change. Signatures, generic parameters and the methods' visibility stay the same. A build confirms that no reference was missed.

Tests should pin down that behaviour stays the same rather than anything new. A dictionary of lists should round-trip through the formatter and the parser. A record like "k=,," should give key k with an empty list. A key written as "k=" should be skipped on reading. A decimal list value should survive a non-invariant current culture. A malformed record without the key/value separator should trigger the error path. For the array parser, a value that fails to parse should still take its slot with the default. For the plain dictionary, a duplicate key should keep the first value.